The identity extension checks that decide whether a user has the required roles or claims match on substrings. Spacing or ordering in the comma-separated claim value gives wrong answers, and a role whose name sits inside a longer granted role can pass. The check should hold exactly when every required name is granted.

The role and claim checks take the comma-joined "roles" or "claims" value from the ClaimsIdentity. They then test whether it contains `string.Join(",", roles)` as a substring. That approach has several faults. Requiring Admin,User fails when the claim holds User,Admin, or when it has a space after a comma. Requiring Adm passes when the claim holds Admin, and the same is true for any run of characters that happens to appear in the string.

I want to treat the claim as a set. I split it on commas with `StringSplitOptions.TrimEntries`, then reject if `roles.Except(...)` still has anything left. The check now ignores order and whitespace and requires whole-name matches. An empty required list still passes, and duplicates in the claim do no harm. The comparison stays case-sensitive. The split needs `using System`, and I apply the same fix to the claims variant. Tests should cover reordered names, spaces after commas, a partial-name requirement that must fail, and a missing name.